Dungeon chat broadcasts break when one player in the dungeon has just disconnected. Their session is gone, the lookup comes back empty, and sending to it throws. The remaining players then miss the chat or system message. Everyone still connected should get it.

Both broadcast loops walk dungeon.Simulation.Players and look up each player's session in _playerSessions by CharacterId with FirstOrDefault. Then they call SendAsync on session.Connection. A player whose connection has just closed can still be in the simulation's player list while their session is already gone, so the lookup returns null. Dereferencing Connection then throws a NullReferenceException, which aborts the loop partway through. Every player later in the iteration loses the message. This affects both the normal chat path and the system-message path.

The smallest fix is to skip a player with no session and keep iterating. Waiting for the simulation to drop the player isn't something the broadcast can control, and a try/catch around the whole loop would still stop at the first failure. A test should cover this: put one player in the simulation with no matching session, send a chat and a system message, and assert that the other players receive both.